Shop filters and equip rules check item types against bare numbers, so it is hard to tell which value means helmet, weapon, rings and so on. Give the item type ids readable names in one shared place so these checks can be read and kept consistent.

Today ItemInfo holds only ParamCount and the item's properties such as Id, Caption and ModifId. Nothing names the item type ids. Code that filters the shop or decides what can be equipped probably compares against literal bytes, which is easy to get wrong and hard to review. I will add named byte constants on ItemInfo for the ids 1 through 12: helmet, necklace, earrings, armor, gloves, weapon, shield, waist, books, boots, rings and chest. A comment will note that 1–11 are equipment, so chest (12) falls outside that range. I am using plain constants rather than an enum because the values are compared as bytes and an enum would force casts at every use.

The other files still need a look. Each literal type comparison in the shop and equip code should switch to these names with no change in behaviour. Any check written as "type ≤ 11" for equipment has to keep that exact bound. A small test should pin each constant to its number so a later reshuffle cannot silently break saved data or filters.